The recursive helper that gathers every descendant of a TreeNode is named as if it collects "notes", and its parameter and locals use "note" and "subnote" too. This misleads anyone reading the tree-export code. The helper should be renamed to reflect that it returns tree nodes, with behaviour unchanged.

Today GetNote takes a TreeNode, walks its Nodes collection depth-first, and adds each child followed by that child's own descendants. It returns a flat list. WriteFile calls it and, when flag is "CE", inserts the root at position 0 before writing to the StreamWriter. The logic is fine. The problem is only the "note" wording, which looks like a misspelling of "node" and hides what the method returns. I'll rename the method to GetNodes, the parameter to node, and the locals to nodes and subnode. The body stays identical, so the pre-order traversal and the exclusion of the root are preserved.

The recursive self-call and the call in WriteFile both need the new name. GetNote is public, so other callers in the project probably need updating; I still need to search for them. A test should confirm that the flattened order and contents for a nested tree are unchanged.